In the registration branch of the main menu's account dialog, the value read from the second input field is stored in a local called `email`, but it is really the user name. The misleading name makes the registration call hard to follow. It should be named for what it holds, with no change in behaviour.

When the third input is active, the handler treats the dialog as a registration. It logs a "StartRegistration" metric, reads `dialog.input2.text` into a local named `email`, and passes that local as the first argument to `GameSparksManager.instance.RegisterPlayer`. It passes `dialog.input3.text` second and `dialog.input2.text` again third. The field holds the player's chosen user name, so calling it `email` suggests the wrong thing is going to the backend. I'm renaming the local to `userName`. It probably matches the first parameter of `RegisterPlayer`, though I'll check that signature.

I'll keep this to a pure rename. I could also swap the repeated `dialog.input2.text` in the third argument for the local. I'm leaving that argument alone so the call reads exactly as before apart from the name. Before renaming, I need to check that `email` isn't used later in the callback lambda or elsewhere in the enclosing block, because any leftover reference would fail to compile. Nothing at runtime changes. No new test is needed beyond confirming the project builds and that registration still sends the same values and logs the same metrics.